When compressing, decompressing, encrypting or decrypting a file goes wrong partway, the converter can leave the input file open. The file then stays locked, so later steps cannot read, overwrite or delete it, and a failed run can break the next one. Encryption and decryption errors are also only written to the debug log and then dropped, so a caller carries on as if the file had been processed. Every one of these four operations should release its files whether it succeeds or fails, and a failed encryption or decryption should reach the caller as an error.

Right now gzip, gunzip, encrypt and decrypt each open a FileStream on the given file inside the try block and hold it in a local declared there. If something throws after the open, such as a CryptographicException from a wrong key or a corrupt file, an UnauthorizedAccessException, or an IndexOutOfRangeException, control goes to a catch that only logs. Nothing closes the stream on that path, so the handle stays open until the garbage collector gets to it. On Windows that means the file stays locked.

The cause is simply where the stream variable lives. Because it is declared inside the try, neither a catch nor a finally can see it. The reading path probably suffers most. The reader calls decrypt(Pfad) and then opens the same Pfad with an XmlReader, and it wants the file free afterwards so it can be read again or removed. A leaked handle from a failed decrypt gets in the way of all of that.

I'll move each fsIn declaration, and in encrypt also fsOut, above the try and start them at null. Each method gets a finally that closes whatever was actually opened. I could wrap the streams in using blocks instead. But that would mean restructuring bodies that chain a GZipStream or CryptoStream onto fsIn and later open an output stream, and it would move the existing catch blocks. A finally with a null check leaves the current logging in place and only adds the cleanup.

The null check covers the case where the FileStream constructor itself throws, for example a missing file or no permission, so there is nothing to close. If the body already closes fsIn or fsOut on the normal path, closing again in the finally should be harmless, since FileStream.Close can be called more than once. The GZipStream and CryptoStream that wrap fsIn are not disposed on their own. Closing the underlying FileStream is what frees the file, and these wrappers only read, so that is probably enough. gzip and gunzip still only log their errors. I am not changing how they report failures.

For encrypt and decrypt I will rethrow after logging both the CryptographicException and the UnauthorizedAccessException. Swallowing them means a caller cannot tell that the file on disk is still plain or still encrypted. The callers need a look with this in mind. The reader already catches Exception around decrypt, logs it and returns null, and with this change it closes its XmlReader in a finally. The write path turns failures inside its try into an "XML Datei kann nicht erzeugt werden" exception and closes its own file in a finally, though whether encrypt runs inside that try still needs checking. Write(object, Type) rethrows as well. The per-record loop in Schreiben then has to put the write call, and not only the upload, inside its try, so one bad record is logged and sets sl.Fehler instead of stopping the whole run.

A test should cover a decrypt that fails, say from a damaged file, and check two things: the exception reaches the caller, and the file can then be opened or deleted, which shows the handle was released. A similar check for encrypt on an unwritable target should make sure the input file is not left locked. Write(object, Type) pointed at a folder that does not exist should throw rather than only print to the console.